The scoring code in ScoreKeepingManager carries redundant casts: the divisor in the hit and wrong-note score updates, and the second operand in the average calculation. The wanted outcome is cleaner code that is easier to read, with identical scores and averages and no change in gameplay.

On a hit, the manager adds 100f divided by notesInLevel. On a wrong note, it subtracts half of that. In both places notesInLevel is explicitly cast to float. Because 100f is already a float, C# promotes the int divisor on its own, so the cast does nothing. The average does the same with a double cast on levelScore.Count, and once score is cast to double the division is already in double. Numeric promotion gives identical results, so dropping these casts changes no behaviour. I keep the cast on score, because without it an integer division could happen depending on the type of score.

The same cleanup runs elsewhere, such as removing a needless GameObject cast on Instantiate and an unused local in the scroller. A test should pin down that 20 notes give +5 per hit and −2.5 per miss, and that scores 72 and 81 average to 76.